In the two places where an unauthorized response triggers token refresh handling, the check that detects whether a request was already refreshed refers to the lambda parameter through a stray verbatim identifier prefix (`@rp`). It compiles and behaves the same, but it is noisy, inconsistent with the rest of the lambda, and confuses readers. Clean it up without changing behaviour.

In both the synchronous-looking and the cancellation-token paths, when `supportRefreshingTokens` is set and the response is `HttpStatusCode.Unauthorized`, the code computes `isRefreshed` by scanning `request.Parameters` for one whose name matches `XParam.IsRefreshed.GetStringValue()` and whose value, normalized, equals `true.ToJSON()`. The first reference to the lambda parameter is plain `rp`, while the second is written `@rp`. In C# the `@` prefix only allows a keyword to be used as an identifier; `rp` is not a keyword, so `@rp` and `rp` name the same variable. The prefix is pure noise and reads as though something special is going on.

I'll drop the `@` in both occurrences, since the two blocks are duplicated and should stay in step. I'm not extracting the duplicated refresh logic into a shared helper here; that is a larger refactor and this change is meant to be cosmetic. Semantics are identical, so no behaviour changes and the null-forgiving operators stay as they are. A test only needs to confirm that a 401 on a request already carrying the refreshed flag is still recognized as refreshed, and one without it is not.